The hub's dragon entry cannot be used: the dungeon popup has no working dragon panel, so a player in the house cannot pick the day's dragon, choose its level or spend a dungeon ticket to go hunting. A won hunt also does not record how many dragons the player has killed. In PvP, the entry stores HP and attack factors of zero, so fights start broken. The wanted outcome is a dragon entry that costs a ticket, refuses without one and respects the chosen level; a kept hunt count; and sane PvP factors. The tests should cover all of this through the real buttons.

Today the dragon test skips the hub entirely. Its comment admits that the panel's class is missing, so the test writes by hand what that panel would store: DragonDungeonType "R", DragonDungeonLevel "Level_1", HouseState "N" and DragonState "Y". It then calls ButtonActionDragonMove directly. It also assumes a dragon with exactly 100000 HP, and it checks the level-1 reward ranges of 20000–39999 gold and 100–199 honor. The PvP test has a similar workaround. After ButtonActionPvpStart it steps once and overwrites PvpHpAdd and PvpAtkAdd with "Value_1", because the entry stores "Value_0" for both.

I'll add a dragon panel to the dungeon popup and model it on the wanted panel's ticket handling. It reads DungeonTicketCount and requires at least one ticket. It spends one and stores the level, DragonState and HouseState. From the house it closes the popup and hands off to ButtonActionDragonMove, so the house's "MoveMent" animation still leads into SceneDragon. Anywhere else it loads the scene directly. Routing through the existing move keeps the house on its existing path into the dragon scene, while anywhere else the panel loads the scene itself. With no ticket, it shows a system message and changes nothing. The dragon type rotates through R, B, G and W by day, and the level is clamped between 1 and 5.

Because the type depends on the clock, the test can no longer assume one dragon or one HP value. I'll read mMaxHp from the map's dragon once the game starts and compare against that. The test will raise the level once and check that the label reads "Lv.2". That is the real bounds path, and it also proves the chosen level reaches the map: the reward ranges move to 40000–79999 gold and 200–399 honor. That probably matches the level-2 Dragon rows, which I still need to check across all four types. The ticket count should fall to "Count_2", which implies a fresh environment starts with three. I also set Map_6_1_State and WantedKey. The popup probably needs them to open cleanly from the house, and I'll confirm that.

The dragon map already counts hunts, but it only passes the incremented number to the rank sign-up and never saves it. I'll store it as DragonHuntingCount, so the test can assert "Count_1" after the first kill.

A second test will pin down the refusal. With "Count_0" tickets, pressing enter must leave the count unchanged and must not set DragonState to "Y". The dungeon popup must also still be present, meaning the house did not move on.

For PvP, the entry will store "Value_10" for HP and "Value_0.1" for attack, matching the comment about the multipliers in csPvPController. The test then drops its override. It also asserts that both fighters have HP above zero once they land, so a zero factor cannot come back unnoticed.

Separately, the money-button test will record YearSalary before collecting. It then checks that the salary grew by exactly mMaxMoney, alongside the existing gold check. I still need to confirm that the collect path already adds to YearSalary.